Every admin presenter builds its drop-down data sources by hand. Each one repeats the same text and value field names for categories, status and active lists, plus the page-size list and its default. The copies can drift apart, and each presenter has to import the dictionary and view-common namespaces just for this. I want one shared way to describe these lists so that all the admin screens bind them the same way.

Right now the article category edit presenter, in _view_LoadFieldsDropDownList, builds two DataSourceContainer objects inline. The category one uses "Name" and "ArticleCategoryID", selects category.ArticleCategoryIDID, and lists the top-level categories other than itself. The status one pulls CommonDictionary.Instance.GetStatusDictionary() with "Value"/"Key" and selects category.Status only when IdArticleCategory is non-zero. The search and article presenters repeat the same literals, and GridSort holds PageSizes and DefaultPageSize only so the search screens can build page-size lists. I'll put small static factories on an internal helper in Portfolio.Presenters. A base presenter class would tie unrelated presenters together, and extension methods on the container would still leave the field names scattered. The page-size constants move into that helper, so GridSort only sorts.

Each call site must keep its current selection. Here the category id is passed through, and status stays null for a new category. Elsewhere the article presenter passes 0 when there is no article, and the search screens pass null. A test should check that Categories and Status give the same field names and selected values as before, and that PageSizes still starts on 10. Every remaining use of GridSort.PageSizes or DefaultPageSize needs a look, and the unused usings can go.